MapManager keeps a current map index and an "extra map" flag that nothing reads. LoadCurrentMapResource sets them, and ClearExtraMapInfo resets them, so the class looks like it tracks which map is loaded when it does not. This misleads readers. The state should go, and the docs should describe what the methods actually do.

Right now LoadCurrentMapResource checks the map table and returns false when the map is missing. Otherwise it stores iMapIndex in m_iCurrentMapIndex and sets m_bExtraMap to true before returning true. ClearExtraMapInfo resets both fields only when the flag is set. Neither field is read anywhere in the class except ClearExtraMapInfo's own check of the flag, and they are private, so no caller can depend on them. The class summary and method comments still describe a "current map" that is tracked and later dropped, so the documentation claims behaviour that has no effect. The same kind of write-only state is being removed from NkClientLogic and the game guide classes as part of this sweep.

I'm keeping both public methods and their signatures, because callers probably still invoke them, including stage code that calls ClearExtraMapInfo. I'm not deleting them. LoadCurrentMapResource still returns false for an unknown map, and ClearExtraMapInfo becomes an empty method whose comment says nothing is kept. I'll update the summary comments to match. A test only needs to confirm that the true or false result of LoadCurrentMapResource for known and unknown indices is unchanged, and that ClearExtraMapInfo can be called at any time.